The level-building and skybox code in the wuxian behaviour is hard to follow because of one-letter names. The sky emission colour and the ban material tint are kept in fields called c and d. The layer created in each repeat loop is called w. The slider fraction sits in a throwaway l. One method also has a local d that reads like the tint field. The wanted outcome is code whose names say what each value is, with identical runtime behaviour. Anyone touching the sky fade or layer generation should be able to read it without tracing every letter.

Right now the class keeps two running colours as fields. c starts at Color.white and drives the skybox's "_EmisColor". d starts at Color.black and drives the ban material's "_RimColor" and "_InnerColor". SkyBoxTextureChange lerps both toward black or white while skytime is under 2. Once skytime is over 2, c goes back toward white and d heads to bancolor[skynum]. A later method snaps d straight to bancolor[skynum]. Nothing in those names says which colour belongs to which material. You have to read the SetColor calls every time to keep them apart.

The d field is the worst case. CreateLayReapeat2 declares a local int d = levels-5 and compares j against it. C# allows this, because the local just hides the field inside that method, so nothing is broken. But someone scanning the file sees d used as a Color in one place and an int in another, and could easily think the tint field is involved in the layer logic. I'll rename the fields to skytint and bantint so each name tells you which material it tints. That also removes the clash without touching the local. The local d keeps its name, since its meaning is local and renaming it is outside what I want to change here.

The three layer-building methods, CreateLayReapeat, CreateLayReapeat2 and CreatLayFinal, each instantiate a prefab into a local called w. That local then gets positioned, parented under zhuzi and added to laycreat.layfatherList. I'll call it lay in all three so they read the same way. I'm not pulling the shared setup into a helper. The methods differ in their prefab, their height offset (i + 20 versus i + 30), whether they rotate, and how they filter children by tag. A helper would hide those differences, and that is a bigger change than making the names readable.

In the update path, l exists only to be assigned to levelslider.value. I'll assign the division directly and fix the indentation of the comment above it, which currently sits out of line with the surrounding block. The expression stays exactly bollMove.xialuonum / (10f + levels*10f - 1.0f), so the float arithmetic and the slider value don't change.

The main risk with renaming is a missed use. Every reference to c and d has to move together: the two field declarations, both lerp branches in SkyBoxTextureChange, and the assignment in the last method. If one old reference survived, it wouldn't compile, since the fields would no longer exist. The only other thing named d is the local int inside CreateLayReapeat2, and I have to be careful not to rename it by accident. Both fields are private, so nothing outside the class can refer to them. I don't need to check other scripts or the inspector, because private fields without SerializeField aren't serialized. The public fields like banmaterial, skyspeed and layfatherList keep their names, so scene references stay intact.

There is no behaviour change to pin down with a new test. The useful check is a play-mode run confirming that the level slider reads the same fraction for a given xialuonum and levels. It should also confirm that the skybox emission and ban rim and inner colours still fade out and back during a texture change, and that the repeat layers land at the same heights and end up in layfatherList as before.